Several enums in Landaro.Utilities lack member names that other parts of the application use. These cover the sales line type enum, the invoicing method enum, WorkOrderInvoiceLineType, WorkOrderInvoiceType and the price calculation enum just above employee_type. Callers written against names such as Kommentar, Items, Finance, AllLine, Product, FinanceAccount, Invoice, from_price and from_profit do not compile today. Every referenced name should exist. Names that mean something already in the enum should resolve to that same value, and genuinely new cases should get distinct values, so the code builds and behaves consistently.

Each of these enums already carries a number of alternative names that point at one underlying value. Examples are Salg = Sale and None = Ingen on the line type enum, Produkt = Vareline on WorkOrderInvoiceLineType, and Intet_valgt = None on WorkOrderInvoiceType. The calling code uses still more spellings, in Danish and English, and some of those are missing. Where a missing name plainly means an existing member, I follow the established pattern and alias it rather than give it a fresh number. So Salespost and Items become Vare, Blank becomes Ingen, Kommentar becomes Comment and Finance becomes Finans. AllLine becomes AllLines, Product becomes Vareline, and FinanceAccount becomes Finansline. A fresh number would make a comment line read as "Kommentar" in one place and something else in another.

The remaining names are real cases the enum doesn't model yet. PakkeVarerLinje, ProductGroup, Undrelinje, AmountOfWorkOrder, ManualInvoice, Invoice_WO_is_active, from_price and from_profit all fall here. These need new numbers, and those outside the price calculation enum are each tagged with a Description matching its name as the neighbouring members do. I continue numbering after the highest explicit value visible in each enum: 16 onward after ValgFraPrompten = 15, and 17 and 18 after profit_and_discount = 16. The line type enum starts at 14 and WorkOrderInvoiceType at 6. I still need to confirm nothing in those two already uses those numbers. These values are probably persisted, so a collision would silently merge two meanings.

There are some edge cases. With aliases, Enum.GetName and ToString may return either name for a shared value, so any Description lookup done by name needs a look. A member named Description beside [Description] attributes should still bind to the attribute type, but the build has to confirm that. Tests should pin each alias equal to its target and check that the new values are unique within their enum. They should also check that the existing numeric values stay unchanged.